The shared HUD theme names its styles after how they look rather than what they are for. The title, subtitle and credit text use LargeFrame, SmallFrame and TinyFrame, and ordinary menu buttons use HeaderBar or AccentBar. Anyone building or editing a menu screen has to know that "HeaderBar" means the standard secondary button. The theme's style names should say what each style is for (text size, secondary button, accent button), so new screens pick the right style without digging through the theme. On-screen appearance must not change.

Today HudTheme builds five styles in its constructor. largeFrame, smallFrame and tinyFrame are ButtonStyle instances derived from Highlight with scaled heights. headerBar is a HighlightStyle copied from Button. accentBar is a HighlightStyle scaled from Highlight. Every menu screen reaches these through the public accessors LargeFrame, SmallFrame, TinyFrame, HeaderBar and AccentBar. In the main menu, the title, subtitle and three credit lines get the Frame styles, the support button gets AccentBar, and the next and back buttons get HeaderBar. The names describe shapes that don't match the roles. The color helpers have the same problem: FrameColor is really the text color, and the Toggle* colors read like slider colors.

I'm renaming rather than adding aliases, because aliases would leave two names for one style and the confusion would stay. The fields become largeTextStyle, smallTextStyle, tinyTextStyle, secondaryButton and accentButton, presumably behind matching accessors. FrameColor becomes TextColor, TinyFrameColor becomes TinyTextColor, and ToggleTrackColor and ToggleFillColor become SliderTrackColor and SliderFillColor. The constructor arguments, font IDs, letter spacing, sizes and color values stay exactly as they are. This is a pure rename, so layout and look can't shift.

Every caller has to move at once or the build breaks. That covers the main, controls, video, settings and audio menu screens, and probably other files as well. I'll search the whole project for the old accessor and color names to make sure nothing still refers to them. Screens that pass HudTheme.Instance directly, such as the settings confirm button, are unaffected. A test or screenshot check should confirm each menu renders identically and that none of the old names still compile.